The generic request-body classes in the IXVORIX namespace have two-letter names: ar, aa, ab, ba, bb and bc. These names say nothing about what the classes carry. Anyone who reads a call site has to open the class to learn which JSON keys it sends, which slows down every change to the fee calculators, the payment pages and the forgotten-username flow. I want each class to have a name that describes the request it builds. The serialised keys and the wire format must stay exactly the same, and every call site must keep compiling and behave as before.

Each class here is a small generic holder. Its public fields Item1 to ItemN carry JsonProperty attributes, so that when it is serialised it produces the keys the server expects. ar maps to action and tel and is used for forget_username_request_sms. aa maps to parcel_id and ship_name and is handed to Page_Browser through JObject.FromObject. ab maps to action, username, password and parcel_id, and the payment page uses it for several actions on one parcel. ba, bb and bc serve the selftake fee, delivery fee and dimensional weight calculators, each with userid plus weight, area or the dx, dy and dz fields. The comments above each class already say what it is for, and the names do not. That gap is the whole problem.

The fix is a rename only. I am naming each class for the shape of its body rather than for a single action, because ab serves get_payment_info, user_notify_finished_payment, get_parcel_pending_payments and user_cancel_payment_order. A name tied to one action would mislead. So the names are TelPostAction, OutgoingLogisticParams, ParcelPostAction, WeightPostAction, WeightAreaPostAction and DimensionsPostAction. aa is the one that is not a POST body with an action key. It is navigation parameters for Page_Browser's OutgoingLogistic type, so it gets a Params name instead. I considered replacing these with records, or giving the fields meaningful names in place of Item1 and so on. I am leaving both alone. The JsonProperty attributes already control the wire keys, and changing the field names or shapes would widen this beyond a naming fix.

The generic parameters and field names stay as they are, and so does each constructor's parameter order. Only the type name and the constructor name change. Newtonsoft serialisation is driven by the JsonProperty attributes on the fields and not by the class name, so the JSON sent should not change.

Every construction site has to change along with the classes: the three calculator calls, the logistic tap handler, the four ParcelPostAction uses on the payment page, and RequestUsernameSMS. In RequestUsernameSMS the local variable is also called ar, shadowing the class name, so I will rename it to postData to match the other call sites. I will also search the project for any remaining references to the old short names, including reflection or string-based lookups. Such names are easy to miss with a plain search because they are so short.

A test should serialise one instance of each renamed class with sample values and assert the exact JSON object produced. It should cover the keys and their order: action, tel for TelPostAction; parcel_id, ship_name for OutgoingLogisticParams; and so on for the rest. That pins down that the rename did not alter what the server receives.